When several instances of this ShiJiPing component sit in one scene with the same name, each instance can pick up another object as its main object. Each instance should always work on its own GameObject, so duplicated or cloned objects behave independently and correctly.

Right now the component sets gmeObjMain by calling GameObject.Find(base.name). That is a scene-wide search by name, so it returns whichever active object with that name Unity finds first. The existing comment already says this may not be this GameObject when another object has the same name. Clones, prefab instances left with the default name, or duplicated setups would all end up sharing or swapping one main object. Find also skips inactive objects and does a full scene lookup. The child lookups right below it, gmeBody and the gmePSQiPao ones, already use base.gameObject directly, so gmeObjMain stands out.

The simplest fix is to assign base.gameObject. It can never be null for a live component, and it makes gmeObjMain agree with how the children are found. The warning comment can go, since the problem it describes is gone. I still need to check whether any other code expects gmeObjMain to be a different object than the component's own. That would be odd, but it is worth a quick search of where gmeObjMain is used. A useful test: put two instances with the same name in a scene and check that each one's gmeObjMain is its own GameObject.